After Patrick loses sight of the player and enough checks fail, he switches to walk speed but never actually walks anywhere. On the next update he gets stopped again. He should resume walking toward the player at walk speed, and the house tests should prove it.

Today, once FailedChecks exceeds MaxChecks, PatrickFollow clears isStopped and sets the speed to WalkSpeed. It never gives the agent a destination, though. The update branch also sets isStopped back to true whenever RunToPlayer is false. The test only asserts that speed is 1.2 afterwards, so it passes even though Patrick stands still. Separately, the walk sound is restarted on every sighting, even while it is already playing.

I'll give the agent the player's position as its destination at that point and keep a walking flag. The stop branch will skip the agent while that flag is set, and a new sighting will clear it. The sound should only start if it isn't already playing. The test then needs to check more than speed: after the walk phase the agent should not be stopped, and its destination should sit on the player. I'll move the player and the wall onto the z axis so that destination.z == 10 is unambiguous. The later follow trigger should still set PatrickState to 2.